Several spots across the sidebar, tile browser, tile settings and store code use one-letter or cryptic local names such as r, a, b, i, f, metro and clk. This makes the navigator and tile-handling logic hard to read and review. Rename these locals to descriptive names without changing any behaviour.

Here, the navigator-removal loop iterates the children of navigator_ctrl.Navigators_stkpnl as RadioButton r. It compares each child's IndexOf to index and passes matches to RemoveNavigator before calling TilesLoader.SaveTilesProperties. SetNavigatorRadioButton also builds a RadioButton r tagged with the container index, checks it when _isSelected, and hands it to AddNavigator. The letter r says nothing about what it holds, so I'm renaming it to button in both places. It is a plain local rename, so the loop, the casts, the IndexOf comparison and the save call stay as they are.

The same cleanup applies to other files. The tile browser's a and b become button. In the colour and opacity comparison code, i and f become firstBackground and firstOpacity, and metro becomes animation. In the store, the suffix loop variable becomes unit and the notification action clk becomes showTile. Since nothing but identifiers changes, there is no new behaviour to test. Building the project and checking that navigators still add, remove and check correctly is enough.